A popup that is set up to close itself after a duration never closes if it is already open when the auto-close is prepared. The auto-close should work whether the popup opens later or is already showing, with the countdown starting from when it is visible.

Right now PreparePopupForAutoClose builds a DispatcherTimer with the requested interval and starts it only from a handler attached to popup.Opened. That is fine when the popup opens afterwards. But if popup.IsOpen is already true when this runs, Opened has already fired and may not fire again, so the timer never starts and the popup stays open. I want the countdown to begin when the popup is really showing. An already-open popup is showing now, so the right thing is to start the timer straight away.

I keep the Opened subscription. A popup that is closed and reopened still restarts the timer, and Start on a running DispatcherTimer is harmless. I could raise Opened by hand or re-set IsOpen, but that would have side effects for other listeners. So I check IsOpen after wiring the handler and start the timer directly. I also update the comment so it describes the already-open case.

A test should cover two cases. An already-open popup closes after the interval. A popup opened later still closes that long after it opens.